The click handler for the tic-tac-toe cubes is hard to read because nearly every expression is wrapped in parentheses it does not need: string literals passed to Debug.Log, array indexes, loop bounds, casts, string joins and comparisons. This makes the feature logic slow to review and easy to misread. The code should read like normal hand-written C#, and the game must behave exactly as it does now. That means the same turn text, the same log output, the same cell flips and random fills, and the same positions. The sibling handler and the menu timer have the same problem.

Today the handler works, but the way it is written hides what it does. Update ends its switch branches with Debug.Log(("something went wrong")). The turn text is set with forms like (name2 + ("'s turn")). FeatureId2Imp, FeatureId3Imp and FeatureId4Imp wrap each cubeArray index as cubeArray[(tempInt)], loop bounds as (0) and (27), and the destroy sweep as ((tempObject[number]).name == "3dx(Clone)"). None of these parentheses change how the code groups. I want the code to read plainly so that the real logic stands out: the flip of 0 and 1 in FeatureId2Imp with its continue, the redraw from cubeArray, and the O-then-X fill in FeatureId4Imp.

Only grouping can change when I remove parentheses, so each removal has to keep the same precedence. Cases I check one by one. A cast followed by a call, (GameObject[])FindObjectsOfType(typeof(GameObject)), still casts the result of the call. In the destroy check, == binds tighter than ||, so the two name tests stay separate operands. In FeatureId4Imp, randomStart + theNumber / 2 and i + theNumber / 2 still divide before they add, which keeps the bounds described in the comment there. In the debug strings, arrayThere[tempInt] + " and " + cubeArray[tempInt] is evaluated left to right. The first + already produces a string, so the second + is a concatenation and cannot become a numeric addition. This is the same order the nested parentheses forced.

ConvertToPosition has one change that is not just parentheses: tempPos.x is ((tempInt / 100) % 10) % 10. A remainder by 10 is always smaller than 10 in magnitude, so applying % 10 again does nothing. I drop the second one and keep (tempInt / 100) % 10. The y and z lines only lose their outer parentheses.

I am deliberately not replacing the Boo.Lang.Runtime.RuntimeServices.EqualityOperator calls with ==. The elements of arrayThere and cubeArray may be boxed or loosely typed, and a plain == on object would compare references, which could quietly change which cells get flipped or drawn. I also leave the repeated GameObject.Find("TicTacToe") lookups, the variable names and the loop shapes unchanged. Caching those lookups would be a behavior-neutral improvement, but it belongs in a separate change. Keeping this pass to syntax only makes it easy to check.

Other files need the same treatment so the code stays consistent. OnClickBox2 has the same Start assignments, ability-done reads, logs and destroy sweep. MenuButtonTimer has if((timer == 10)). I apply the same rules there and change nothing else.

Because the intent is no behavior change, verification comes down to checking that the compiled behavior matches the current behavior. The project has to compile. In play mode, the turn text has to alternate between name1 and name2 and go blank once TicTacToe.winner is not -1. The switcheroo feature has to log the updated flag, then the "and"/"to" pairs, and redraw X and O marks in the flipped cells. Features 3 and 4 have to clear marks and refill cells as they do now. If a small test can call ConvertToPosition, I would pin down a few three-digit ids, checking that each digit maps to x, y and z in order, so the % 10 simplification is confirmed rather than assumed.